The customer details form reads and saves customers through data helpers that belong to the setup-list form. Several other places in the application and its modules also keep their own near-copies of the same open-connection, bind-the-? values, run-the-command code. Those copies are drifting apart in how they bind values and fetch new identities. I want the customer details form, like the rest, to use the application's one shared data-access layer. Loading, adding and updating a customer must behave exactly as it does today.

Today `LoadCustomer` fetches the row with `SetupListForm.Query`. The save path calls `SetupListForm.Insert` for a new customer and `SetupListForm.Execute` for an existing one. Those helpers run everything through a private `Run` that opens a connection on `DBConStr`, adds the ? arguments and hands the command to a lambda. `DocuPro.AdminDb` already offers `Table`, `Execute`, `Scalar` and `Insert` with the same ? parameter handling. The Torrens module was wrapping it, and ERecording had its own hand-rolled copy. So the setup-list helpers are a third copy, and a details form reaching into another form's class for its data access is odd coupling.

I'm removing the helpers from `SetupListForm` and calling `AdminDb` directly: `AdminDb.Table` to load, `AdminDb.Insert` to add, `AdminDb.Execute` to update. The calls here pass no connection. That relies on `AdminDb` having forms for the main database that take only the SQL and arguments, which still needs a look. I'm not adding a thin wrapper on the form, because that would just be a fourth copy.

Whatever `AdminDb` does has to match the old behaviour. `Nothing` arguments should go in as nulls; that matters for `limit` and the optional text fields. `Insert` must return the new identity read on the same connection. The UPDATE still appends `CustomerID` last, after the values, to match its final ? in the WHERE clause. Every other caller of `SetupListForm.Query`, `Execute` or `Insert` has to move too, or the build breaks.

Tests should check that:
- a missing id leaves the form untouched;
- a new customer comes back with a non-zero `CustomerID` matching the stored row;
- an update changes only that row;
- an empty limit is stored as null.